On Mono, saving an approval fails when its number box holds letters, for example "GA7781X". The save should go through as it does on .NET. The approval and its other fields should be stored, and the number that does not parse should be left unwritten for the form's validation to report. Today users cannot save such approvals at all.

WriteBoundFields goes through every Binding in the source's CurrencyManager and calls WriteValue on each one. It skips only a SelectedValue list whose SelectedValue is Nothing. It exists because Mono's EndEdit writes no bound fields. On .NET, the designer's bindings have formatting enabled, so a value that does not parse is reported by the binding and no exception is thrown. Mono's Binding drops that setting, so WriteValue throws. That exception leaves the loop, and the save stops.

I'll wrap each WriteValue call in its own Try/Catch and swallow the failure. One bad field then leaves that column untouched, and the rest are still written. Turning formatting back on per binding is not an option, since Mono ignores that setting. Catching around the whole loop would also skip every field after the bad one. I'll update the doc comment to say this. A test should fill GenKennzeichen with letters, save, and check two things: GenSchreibenFilePath is stored, and GenKennzeichen keeps its default of "1".